Today the navigation-point call works only when the radar map mode is 0. In any other mode no point is chosen, and an old description can carry over into the new call. Starting navigation more than once also stacks duplicate key and tick handlers. Because of that, F6 and the site arrival fire repeatedly, and an ended call can come back. The call should work in every district, and each start should behave as a single run.

Right now the method behind the call subscribes OnCallKeyDown to KeyDown and c4cf565645783409e7b561b2737e8f4bd to Tick every time it gets past the enable check. Nothing in the method unsubscribes them, so a second start makes each handler run twice. That gives F6 two "still assigned" messages, and the tick can bring the site back after the call has ended. The point table also sits inside a check for cd4ffc3a00a5d8764348d0b6d127ee5b3 == 0, so other modes skip the switch and the appended "... " lands on a leftover description. I will drop that check, since the table's points already cover the north, centre and south, and I will put an unsubscribe right before each subscribe. That keeps exactly one copy of each handler without having to track state for a one-time subscription.

In the test I run the paramedic flow in district 1, roll pool case 5 again, and draw a second time so navigation starts twice. Then I assert that "still assigned" shows up exactly once after F6, and that one more tick at the ended site does not bring back "#57640". The comments describing the old stacking have to be rewritten to match.